Calls to the logging helper put the message template first and the log level second, before the format arguments. The level sits in the middle of the message and its arguments, which is easy to misread and easy to get wrong. All log calls in the Exchange report agents should take the level first, then the message, then its arguments.

Today every call in these Exchange agents looks like LogFile.Log("Row added: {0}", LogLevels.LogFull, aDSNCode). The format string comes first, then the level, then the values that fill the placeholders. The level breaks up the template and its arguments. A call with no arguments, such as the "Global Transport Settings" one, reads fine either way. The ones with {0} and {1} are where the split hurts. The logger's signature is probably being reordered to take the level first so it can be followed by the template and params arguments. That makes every caller across the agents break or need to change together, which is why the transport settings, journal rules and anti-spam files all move at once.

I am only swapping argument order. The message text and the values passed stay exactly as they are. Any other overload of Log still needs a look. If both orders stay around, a string argument could bind to the wrong parameter without any error. So a test should check that a message logged with a level and a {0} argument is formatted and filtered at that level. It should also check that calls with only a level and a message, no arguments, still work.